Saving a report file from the Report tab goes wrong. The Save dialog's filter pattern is malformed, so it does not match files of the report's type. The saved file can also come out empty or cut short. Users need the save to write the complete report with a working filter.

The save handler builds the dialog filter by concatenating the file's Type, "s |*" and the Extension. The tests compare Extension to "txt" with no dot, so the pattern becomes something like "*txt" rather than "*.txt". That pattern matches badly, and the dialog's type handling is probably off too. DefaultExt takes the extension without a dot, so that setting already fits. The fix belongs in the filter string, by inserting the dot there. Changing Extension itself would break DefaultExt and whatever else reads it.

The second problem is that Content is a stream, and CopyTo copies from the current position to the end. If the stream has already been read, for example by a preview or an earlier save, then nothing or only a tail gets written. I'll set Content.Position to 0 before the copy. That assumes the stream is seekable, which is probably true since the tests call ToArray on it, so it is likely a MemoryStream. A test should check that saving the same file twice gives identical, complete output, and that the filter reads "*.ext".